In ReadBytes, the FileStream opened on the given FileInfo is held in a variable called `context`, which hides what it is. The utilities should use descriptive, conventional local names, like the related cleanup of `NO_MORE_NODES`, so the code is easier to read. Behaviour must stay exactly the same.

ReadBytes opens the file at fi.FullName with File.OpenRead and stores the stream in a local named `context`. It sizes a byte array from the stream's Length, reads into it, returns it, and closes the stream in the finally block. The name `context` says nothing about the object and suggests some wider state, so readers have to trace it back to OpenRead. I am renaming it to `fileStream`, to match the move elsewhere in these utilities from constant-style names like `NO_MORE_NODES` to ordinary camelCase locals.

This is purely a naming change, so I am leaving the read logic and the cleanup as they are. Every use needs updating: the declaration, the array allocation, the Read call and the Close in finally. Otherwise the method will not compile. The variable is local, so nothing outside the method is affected. The existing tests should pass unchanged. A test that reads a small known file and checks the returned bytes would show that behaviour is identical.